On the offline shipment edit screen, a product added from the search as an extra line (with no ordered quantity) looks fine on screen but disappears on save, together with its allocations. Shipped extras should be saved with the shipment and stay on it when the document is cancelled. Separately, in view mode the screen reloads whenever any offline shipment is updated elsewhere, not only the one being viewed, and that listener stays attached after the page is left or reloaded. Only updates to the shipment on screen should trigger a reload, and only while the page is open.

Right now the save path trims lines with `Where(o => o.OrderedQuantity > 0)`, so any line whose ordered quantity is zero is dropped before saving, allocations included. The comment says this covers extra products added with no order, which is exactly what users lose. I want the filter to keep a line when either the ordered or the shipped `Quantity` is above zero. Lines with neither still get dropped, so empty rows stay out. The shipment date reset to today on every save, cancel included, stays as it is.

The view-mode reload is registered as an inline lambda on `EntityEventStore` for `EntityUpdatedEvent<OfflineShipment, Guid>`. It reloads `evt.Entity.Id` no matter which shipment that is, so an update to an unrelated shipment swaps out what the user is viewing. Nothing ever unregisters it either. `DisposeAsync` only detaches `HandleTextInputAction`, and each pass through the load code adds another handler. I'll keep the handler in a field so it can be unregistered. Then I'll remove it before registering again and remove it once more in `DisposeAsync`, the same way the text input handler is treated. Inside the handler I'll return early unless `evt.Entity.Id` matches `offlineShipmentModel?.Id`. I could use a method group here the way the list page does with `HandleOfflineShipmentChanged`, because the lambda only uses instance state. A stored delegate is simpler.

One edge case: the first unregister, and the one in dispose when the page was never in view mode, pass a null field. I still need to check that `UnregisterHandler` tolerates null. The reload itself still runs through `Task.Run` and `InvokeAsync`, so it stays on the renderer.

The neighbouring list page and the terminal settings dialog have the same kind of unreleased handlers and renders outside the dispatcher, so they get matching cleanup. For tests, the search-added product scenario should now save, then read the shipment back. It should find the extra line with ordered quantity 0, quantity 1 and one allocation, and after cancelling the shipment should still hold two lines.